The CN8 login test is skipped today: after a CN8 session the harness loops back to the login dialog and the session never ends. Ticking the CN8 choice also takes a hand-written message filter inside the test. The harness should let a test ask for the CN8 choice at login through a plain setting. It should also finish cleanly when the body makes the program close its own main window, as an installed feature or the stand-alone CN8 browser does. That way the CN8 test can run instead of being skipped, and similar tests can follow.

The harness drives a session through the program's normal start-up. A timer on the message loop answers modal windows and, once the main window is ready, runs the test body. When the login dialog appears, the timer fills in name and password. If the body has already started, it cancels the dialog, because with several member states the program shows the login again after the session. Nothing in the harness ticks the CN8 option. The CN8 test does that itself with an IMessageFilter that sets Login.Cn8Mode as soon as the dialog's handle exists. The test is marked Skip because the session loops back to login.

What remains unhandled is the program closing its main window inside the body. On Mono, ending the loop posts the quit message to the context's main form. That form is already disposed, so the quit goes nowhere and Application.Run keeps spinning. The timer sees an Mdi that is disposed, or treats it as not ready, and the harness never reaches exit until the timeout. So in the timer tick I check for a disposed window before the usual handle check. Once the body is done or the timeout has passed, I end the loop a single time. I reach Application's non-public nested MWFThread type and take its static Current, then the instance Context. I set MainForm to Nothing and call ExitThread, so the quit no longer depends on the dead window. It is reflection into Mono internals and therefore fragile. The alternative of posting WM_QUIT or calling Application.Exit again would probably fall into the same missing-window path, so I go this way. A _loopEnded flag keeps it to one attempt, and _closing is set so the rest of the tick logic stands down. The flag is reset with the other per-session state at the start, because a Session may be reused across runs in the same process. While the window is disposed the tick simply returns.

For the login, a public Cn8AtLogin field replaces the test's filter. When filling the dialog, if it is set and the body has not started, I click the optCn8 radio button through PerformClick. That goes through the control as a user would, rather than setting Cn8Mode directly. The not-started guard matters: a login shown again after the body must still be cancelled, not re-entered in CN8 mode.

The class comment needs to describe both behaviours. When the body makes the program exit, the session ends there. A login dialog shown again after the body is cancelled. The new field gets its own summary.

On the test side, the CN8 test drops its nested filter class and its Skip, and sets s.Cn8AtLogin = True instead. A test should pin down that the CN8 session runs through the browser and that Session's disposal returns well within TimeoutSeconds. It should also show that the old path still works: an ordinary session where the main window survives the body exits through the program's Exit as before.